The base plate's anchor-coordinate worksheet is still built against an older anchor-geometry interface in the framework namespace. Other worksheets have moved to the table interfaces in the forces namespace, and the connection now exposes its anchor coordinates through the new table interface. This view model must accept that table so the anchor sheet still compiles and reads and writes each anchor's X and Y from the plate centre. Its documentation should match the wording the other sheets use.

Today heBPAnchorGeometry_VM takes an IBPAnchorGeometry from ConnectionDesignFramework.Framework, keeps it in mAnchors, and copies the X and Y columns row by row in Read and Write. The connection's AnchorCoordinates property is switching to IheBPAnchorGeometry, which lives in ConnectionDesignFramework.Forces.G. That interface extends ISpreadSheetData and has X and Y as IQuantityColumn. Once that happens, whatever passes AnchorCoordinates into this constructor no longer matches its parameter type. The using directive also has to point at the new namespace. Other uses of IBPAnchorGeometry probably still need a look.

I could wrap the new table in an adapter to the old interface. But the other load sheets, such as LoadsCBB_VM, take their table interface directly and keep it in mLoads. So I'll do the same here: rename the field and parameter to mLoads and Loads, and pass the table to the LoadsSheet_VM base. The Read and Write bodies keep copying X and Y per row, so there is no behavioural change. I'll rewrite the summaries in the shared style: "The worksheet of the IheBPAnchorGeometry table…", and "a new one holds zero coordinates". A test should build the sheet over an IheBPAnchorGeometry and check that X and Y round-trip for a given row through Read and Write.